The token prefixes used to build localization keys ("rm_item_", "rm_se_", "rm_piece_") are written out as literal strings at every call site across the item, status effect and piece code. A typo in one copy would quietly produce keys that never match. The prefixes should be defined once so every place that resolves names and descriptions agrees.

Today each call to Tokens.Resolve passes its prefix as a string literal. In this file that means "rm_item_" appears four times: for the item name when def.name is set, for the description with the "_desc" suffix, and twice in the name fallback for item additions, once with the prefab and once with def.name. The status effect code repeats "rm_se_" for the name, the tooltip and the start, stop and repeat messages. The piece station name repeats "rm_piece_". Nothing ties these copies together. Whatever else builds or looks up these keys can only match them by keeping the same spelling, and I should check what else in the project does so.

I will put ItemPrefix, StatusEffectPrefix and PiecePrefix on Tokens, next to Resolve, since Resolve is what uses them. Each call site then passes the constant. The values must stay exactly the same so that existing translation keys still resolve. The suffixes stay inline because each one belongs to a single call. A test should pin down that each constant equals its old literal and that resolving an item description still yields the "rm_item_<prefab>_desc" key.